The web-registration account selection dialog and the code that opens it report their tracking events with hand-typed string literals. These five event names must stay exactly as the analytics side expects, so a typo would go unnoticed. The code is also harder to read than it should be. The window variable has a name that says nothing about the window. The count passed back from the email lookup is called `errno`. The list is copied for no reason before it is masked. I want this tidied up, with the same events reported and the same accounts shown, masked, as before.

Right now `WebRegDisplay` sends three events as raw strings: `oAuth2_Migration_WebReg_SelectedAccount` from `btn_OK_Click`, `oAuth2_Migration_WebReg_ChooseOtherAccount` from `btn_Cancel_Click`, and `oAuth2_Migration_WebReg_Cancelled` when the window closes while `bIsClosing` is false. The caller that opens the dialog sends two more, for selection shown and selection not shown. Because each name is typed inline, nothing catches a misspelling. I plan to route all five through `ROAHelper.Utils.TrackingConstants.TrackingCode`. That needs a look first: each member must exist there with the same text as today, and `Tracking.TrackEvent` must accept that type, either directly or through a string value. Otherwise the recorded event names would change silently.

The rest is naming and one redundant step. The constructor passes a variable called `errno` by ref into `MigrateDatFile.GetAllEmails`. Judging by how it is used, it probably receives a count of emails and not an error code, so I will call it `emailCount`. That is worth confirming against `GetAllEmails` itself. In the caller, the window is held in `oob_NET_Wrapper`, which says nothing about what it is; `webRegDisplay` does. I will leave the null-array behaviour alone. A null return still makes the `List<String>` constructor throw, and the existing comment says the caller catches that and returns an empty name.

In the combo-box loaded handler, `ListOIIUsers` is wrapped in a fresh `List<String>` before `Select(MaskString).ToList()`. `ToList` already builds a new list, so the copy protects nothing, and `ListOIIUsers` is never modified. I will call `Select` on it directly. If `ListOIIUsers` were null, both forms throw inside the same `try`, so that case behaves the same either way.

A test should confirm that OK, Cancel and a title-bar close each produce the same event name as before. It should also confirm that the shown and not-shown branches in the caller still report their names. The combo box should still receive the masked emails in their original order. `ListOIIUsers` and `StrSelectedOIIUser` should come back unchanged after the dialog is shown.